Some of the static settings fields in the ZenroTra namespace have misleading or misspelled names. IsMailDatelSelected has a typo, and the task and journal date fields carry an "Is" prefix even though they hold DateTime values, not booleans. Rename them so each name reads correctly and matches what it stores.

In this static settings holder, mail has IsMailSelected and IsMailDatelSelected, and the stray "l" in the second one is a typo. The date fields are inconsistent as well. MailFromDate and MailToDate are named plainly, while the task and journal equivalents are IsTaskFromDate, IsTaskToDate, IsJournalsFromDate and IsJournalsToDate. Those are DateTime values, so the "Is" prefix wrongly suggests a boolean flag. I'll rename them to IsMailDateSelected, TaskFromDate, TaskToDate, JournalsFromDate and JournalsToDate, which lines them up with the mail naming. The reset code at the top also assigns IsMailDatelSelected and has to change with it.

These are public static fields, so every reader and writer elsewhere in the project, probably the option forms and the export code, must be updated in the same change or the build breaks. I'm doing a plain rename rather than adding properties or keeping old aliases, because these are internal globals and aliases would only keep the confusion alive. No behaviour changes, so a successful build is the main check. A quick run through setting and reading the task and journal date ranges would confirm nothing got mis-wired.